When ChangeConnect moves SocketDispatcher to a new server, a read still pending on the old socket can later finish with zero bytes or an error. That triggers ExceptClose and tears down the fresh connection. A late failure from a replaced connection must never close the current one.

Today every connect attempt in the reconnect path builds a new m_socket, and once it is connected it calls BeginReceive with a fresh 4096-byte buffer that also serves as the async state. ReceiveCallBack gets that buffer back, but it does not know which connection the buffer belongs to. When the old socket is closed or replaced, its pending read completes with iLen <= 0 or an exception, and ReceiveCallBack calls ExceptClose. At that point ExceptClose acts on whatever connection is current, which is the new one. I want the callback to recognise stale completions. Since the buffer already comes back as the async state, I can keep the current connection's buffer in a field, m_receiveBuf. I clear it before rebuilding the socket and set it when I start the first receive. ReceiveCallBack then compares references and returns early on a mismatch. I also guard ExceptClose with the same check. Using the buffer avoids adding a generation counter.

I still need to check a few things. Does the data path reuse the same buffer on re-receive? It must, or the match breaks. I also need to look at other connect paths that call BeginReceive. A test should reconnect main and bulletin links to new servers and check that the old main server receives nothing. The existing test's bulletin count has to loosen to at least the expected count, because keep-alives can arrive there once the main link is up.